The consignation equipment detail dialog no longer compiles cleanly, and the same is true of several sibling dialogs and windows. The plain `GUIElementDBItemContainer` reference is unclear about which class it means. A GUI element object is also placed directly into a `__Usual[]` row, which the compiler does not accept as written. This dialog should build again without any change to how its edit and multiple-edit panels look or behave.

Today `ConsignationEquipmentDetailDialog` creates its edit container with the unqualified name `GUIElementDBItemContainer`. I intend that to be the `Vo.ProjectLibrary` class. Other dialogs that set up `oContainer` the same way are getting the fully qualified `Vo.ProjectLibrary.GUIElementDBItemContainer`, so I'll match that instead of adjusting usings. A using change could shift name resolution elsewhere in the file, which makes it the riskier option.

The second problem is in the multiple-edit branch. There a `GUIElementFixedText` is placed straight into a `new __Usual[]` for `oPanel.Add`. The rows next to it already wrap elements with `Vulcan.__Usual.op_Implicit(...)`, for example for the `GUIElementText` passed to `bindOnlyRead`. So I'll wrap the fixed text with `__Usual.op_Implicit` too, rather than use a cast. That matches how this code base turns objects into usuals. It also follows the pattern in the other files that are being fixed, such as `NewAgreementOccurrenceDialog`. The text, the 280×40 `Dimension` and the panel layout all stay as they are.

Other spots in this file may still rely on implicit conversions and need a look. The check is that the project compiles. The edit mode should still show the room and article read-only fields, and the multiple-edit mode should still show its description.